On Mono, opening a message box from the panel options form disables the whole form. That raises EnabledChanged on every control, and the handlers treat it as if each option had been switched off. They uncheck the beltline power choice, the beltline height boxes and the beltline power type, so the user's selections are lost just because a dialog appeared. Options should be cleared only when a control is really disabled by the form's own rules, not when the form as a whole is disabled for a modal dialog.

Each EnabledChanged handler here looks only at the sender's Enabled flag. When it is False, the handler unchecks the control. In the beltline power type handler, it also moves a checked option over to optNoBeltlinePower. Enabled on a child reflects its parent's state too, so when the whole form is disabled, every control reports Enabled = False. Mono appears to disable the owner form while a message box is up, and it seems to fire EnabledChanged on the children, so these handlers wipe out the current selections. When the form is re-enabled, nothing restores them.

The simplest reliable way to tell the two cases apart is to check the form's own Enabled flag. If Me.Enabled is still True, the control was disabled on its own and the existing clearing rule applies. If the form itself is disabled, the event is a side effect of the dialog and should be ignored. I prefer this to tracking a "showing message box" flag around every MsgBox call, because that would have to be threaded through many call sites and would be easy to miss. The guard goes into the condition with AndAlso, so the logic is unchanged when the form is enabled.

The same pattern needs to go into the other partial files of frmOptions_Panel: the raceway and cover handlers, the top cap handler, and cboNoBaseRacewayCove. The combo re-fills its cover text only when the text was cleared, so a dialog does not reset it. A test should disable the form while options are checked, re-enable it, and confirm the choices survive. It should also confirm that disabling a single control still clears it.